The village redesign tests drive the UI by calling handler methods directly: Redesign and RedesignComplete on the main UI, and RedesignRotate, RedesignApply, RedesignSell, RedesignStore and CreateApply on the floating widgets. That skips the buttons the player actually presses. A broken button wiring, a missing button, or a button that refuses the click would all still pass. The tests should press the real named buttons, both on the main UI and on the shown widget, and fail if a button cannot be found or does not take the click. Then the suite covers what a player does.

Today the redesign tests reach into the code behind the buttons. `EventBroadCaster.instance.RefMainUI.Redesign()` enters redesign mode and `RefMainUI.RedesignComplete()` leaves it. On the widget from `TouchInRedesign`, `RedesignRotate`, `RedesignApply`, `RedesignSell` and `RedesignStore` are called straight. `CreateApply` finds the `VillageCreateWidget_handler` and calls its `CreateApply` method. None of this goes through a `UIButton`, so the tests prove the handler logic but not that a button exists or routes to it. The companion task test has the same gap: it enters redesign through `EventBroadCaster.instance.OnRedesign()` and leaves by setting `RedesignMode = false` by hand.

The friend-visit test shows the pattern I want. It already asserts on `widget.action_1.GetComponent<UIButton>().Click()`, and `UIButton.Click()` returns a bool, so a click can be asserted on. That test also calls `SocialAction_1()` directly after the click. That second call should go too, so the click alone is what gets checked.

I'll add two small helpers in the test class. `Press(string button)` finds a main-UI button with `GameObject.Find` and asserts that its `UIButton.Click()` returns true. `Press(Component widget, string button)` does the same for a button under a shown floating widget, using `widget.transform.Find`. I considered using `GameObject.Find` for widget buttons as well. A name lookup scoped to the widget is tighter, though, since it ties the press to the widget that `TouchInRedesign` returned for that object. The overload that takes a Component lets me pass the result of `TouchInRedesign(...)` inline. `CreateApply` becomes a press of "CreateApplyBtn" on the create widget. The button names I rely on are RedesignBtn, RedesignCompleteBtn, RedesignRotateBtn, RedesignApplyBtn, RedesignSellBtn, RedesignStoreBtn and CreateApplyBtn. I still need to check that these match the scene and prefabs.

Edge cases. If a name is missing, `Find` returns null and the test fails with a null reference rather than a clean assert. That is acceptable: it still fails, and the message points at the lookup. If a button exists but is disabled or not clickable, the assert on `Click()` catches it. Previously that case passed silently, and it is exactly the regression these tests should see. In the store test the fence is destroyed after the store button runs. The press happens before that, on a live widget, so the order is fine. In the slot-purchase test the store press opens a confirm popup and sends no ReqObjToInventory. That behaviour should stay identical, because the button presumably calls the same handler.

Other places to update: the separate task test should enter and leave redesign through RedesignBtn and RedesignCompleteBtn instead of `OnRedesign()` and the flag. Otherwise the scheduler's return to `Scheduled` mode is tested through a path no player takes. Remaining direct handler calls elsewhere in the suite probably deserve the same treatment, but I'll check them one by one.

What the tests must pin down stays as it is. `RedesignMode` is true after the press and false after completion. The fence is in `Redesign` mode and rotates to `RotateNum == 1`. Moves send "ojct=1 objs=3,10,2,1 ". Selling and storing send the right objid. Storing into a full inventory first offers a slot purchase. On top of that, each press is asserted to be accepted, so wiring faults show up as failures.